GEDCOM files can't be brought back into a tree. There is no GEDCOM import, so a user who exports a tree to GEDCOM 5.5.1 can't re-import it. A round trip would lose couple events, sources and citations, notes and media links, because the data layer can't record them. The importer needs to create all of these, and a test should confirm that export followed by import gives back the same people, families and events.

The data manager interfaces today can create a fact only for a person: `CreateFact(IDbPerson, FactTypeID)`. The media manager can look up files and count them, but it can't add or link them. Nothing covers repositories, master sources, citations or notes. A GEDCOM importer needs each of these. MARR, DIV and ENGA belong to a family, so they become facts of the relationship. REPO, SOUR, OBJE and NOTE records, plus citations on events, need rows that other rows point to.

I'm adding a relationship overload of `CreateFact` instead of making the person one generic, so callers stay typed. Media gets create and link methods, and there are new source and note managers. Every link takes a `NextDbUtil.TableID` plus an ID, matching how facts already point at a person or a relationship. The create methods return the new ID. That way the importer can map GEDCOM xrefs such as @S1@ to rows as it goes, which is why it works through repositories, sources, media and notes before individuals and families. A master source may have no repository, so I take 0 to mean none, and the SQLite side should store null for it. The SQLite managers and the service registration probably need updating as well. The test should build a small family with a citation and a note, export it in both Unicode and UTF-8, import it into a new tree, require zero import errors, and compare the two trees' descriptions.